The Sunday School screens have no end-to-end coverage in the children test suite. Nothing checks that a roll taken on the attendance window is what the range report and the absentee list later read. That roll includes a visitor added mid-roll and a Present mark not yet saved. Nothing checks that ending an enrollment keeps a person's past attendance. The class screen is also untested: linking a room, entering ages, clearing Active, and adding a teacher in a chosen role. Regressions in these everyday flows would go unnoticed. Tests covering both screens through their real controls are wanted.

The children tests already set up a scratch database per test with ScratchDatabase and check listings through PrineZoDatabase.Instance. None of them touch Sunday School. Those paths include FormSundaySchoolAttendance, FormSundaySchoolVisitor and the FormSundaySchoolClass singleton. They also include database calls such as LoadSundaySchoolRangeReport, ListSundaySchoolAbsentees, EndSundaySchoolEnrollment and CountPresentSundaySchoolAttendance. I want two facts tests that drive the forms the way a user would and then assert on what the database reads back. Asserting only on what the forms show would not tell me what was stored.

For the roll, I seed a class "Juniors" and enroll two guests, Ann and Ben, on the class. The Sunday is WorshipServiceHeadcountRules.PreviousSunday(DateTime.Today), so the test never depends on the weekday it runs. The rows live in a panel named PanelRoll as SundaySchoolAttendanceRollRow controls. An unsaved Sunday should start every row Absent. I mark Ann by invoking the row's private ButtonPresent_Click through reflection, because no public hook exists. LoadRoll and Save are private on the form, so reflection is also the simplest way to reach them. I would rather not widen the form's surface just for tests.

The subtle case is the visitor. Opening FormSundaySchoolVisitor for the same class and Sunday, filling the names and calling CreateVisitor should put Vic on that Sunday's roll, marked present. The attendance form then reloads with LoadRoll(true). I read the argument as keeping marks that have not been saved, which is the behaviour the test depends on. The test should pin the order and state as Ann present, Ben absent, Vic present, and require Vic's row to report IsVisitor. If a reload dropped Ann's mark, users would quietly lose work.

Save shows a "saved" notice, a FormPromptResponse, which would block a test. I add a small helper that starts a WinForms timer at 200 ms and closes any open FormPromptResponse it finds, disposed by the using scope. After saving, the range report for that single Sunday should hold exactly one session with a PresentCount of 2. The absentee list with the arguments 1 and 4 should contain only Ben. Ending Ann's enrollment must leave Ben as the only active member while her one present Sunday still counts. That confirms that ending an enrollment is not a delete.

The class-screen test creates a facility "Education Wing" with room "Juniors Room", number 107, through FacilitiesDatabase, plus a class and a guest named Tess. The screen is a singleton, so I Show it, call ShowTeachersForClass, and find controls by name recursively. Setting SelectedIndex alone does not raise SelectionChangeCommitted. I invoke the protected OnSelectionChangeCommitted through reflection so the room pick fills Building and Room as a real click would. I set the youngest age to 6, leave the oldest blank, and clear CheckBoxClassActive. After pressing Update, the single stored class should have the room id, "Education Wing", "107", 6, a null AgeMax and IsActive false. A blank oldest age must be saved as no value, not zero.

Finally, searching "Tess", choosing "Assistant" in ComboBoxTeacherRole and pressing Add should leave exactly one teacher with Tess's id and the role "Assistant". I dispose the screen at the end so the singleton does not leak into other tests. The notice answerer runs throughout, since Update and Add may also raise notices. This needs nothing beyond this test file.